The list node and the control node in this file generate C# source through a generation override and a code-writer whose names are unclear: the override, the writer type, its write, write-line and add-child methods, the child-block type and the browser control class. The rest of the project is moving these to readable names, and this file has to follow or it stops compiling against them. The emitted source text and the runtime behaviour of both nodes must stay exactly the same. Only the names change.

Today the override z_bi_z casts its argument to z_bz_z.z_ba_z. It writes whole lines with z_cd_z and partial lines with z_cc_z. Each child is turned into a sub-expression with z_bs_z after a cast to z_bz_z.z_bg_z. The list node writes an ArrayList, adds each entry, and returns a new z_cv_z. The control node writes the stored typeName as a string literal and calls z_jv_z.z_jw_z on it. In the same file, a control of kind z_kh_z is built as z_dn_z.z_kp_z and tagged "browser". All of this depends on using z_h_z and on the old names.

The base generation method, the generator type and the browser control are being renamed: Generate, DotBasicCompiler.CodeGenerator with Write, WriteLine and AddSub, DotBasicCompiler.ICodeBlock, and DotBasic.Web.WebBrowserControl. So this file has to move with them. I could keep a using alias or thin forwarding wrappers so the old names still resolve. That would keep two vocabularies alive and hide the real API. Instead I fully qualify the new names and drop the using z_h_z directive. The override signature must match the renamed base method exactly, or the override fails to compile.

The edge cases are in the emitted text. Every string literal, every semicolon and the Write-versus-WriteLine split has to stay byte-for-byte the same, or the generated source changes shape. The cast of each z_cb_z entry to ICodeBlock probably works the same way the old cast to z_bg_z did, but it is worth a check. The other node files and the block class need the same treatment. A test should generate source for a small list and for a browser control and compare it with the current output. It should also check that the browser kind still produces typeName "browser" and a WebBrowserControl instance.